The customer page has no browser tests for copying a customer, assigning ticked customers to a user, opening a customer or deleting one. Some of these flows open a layer dialog directly from a button and then need to wait for it. The fixture only supports waiting for a layer in ways that are tied to its own helpers. Tests need one shared, reliable way to wait for a layer that has finished opening.

Today the fixture handles layer waiting in two places, and each does it differently. The open-dialog helper clicks the opener, waits for the selector to be visible, and then sleeps 600 ms. ConfirmLayer waits for `.layui-layer-btn0` to be visible and then sleeps 300 ms for the opening animation. The new customer tests click buttons such as `#btnCopyCustomer` and `#btnAssignCustToUser` themselves. After that they need to wait for a field or a select inside the layer before they can read it or fill it in. Neither existing path serves that use.

I will pull the shared part into a public `WaitForLayer(page, selector)`. It waits for the selector to become visible and then pauses 400 ms. The open-dialog helper and ConfirmLayer will both call it, so one delay governs every layer. That means the open helper's wait gets shorter and ConfirmLayer's gets longer. A fixed sleep is crude, but the visible check alone fires before the animation ends, and clicks can miss during that time. The copy test and the assign test will exercise this helper directly. Any tests that use the open helper should still pass with the shorter delay, but I should check that.